The mission reward validator still switches on the old award names (BLUEPRINT, ITEM, PART, RESOURCES, SHIP). The award enum now uses BlueprintAward, BlockbusterAward, ModuleAward, ResourcesAward, ShipAward and more, so the validator no longer builds against it. The validator should keep its existing checks, now keyed to the new award types. Its comments should speak of turrets and modules rather than items and parts, so that anyone editing missions reads terms that match the game.

The reward check switches on reward.rewardType. Three cases (BLUEPRINT, ITEM, PART) call blueprintExistCheck, RESOURCES calls resourceExistCheck, and SHIP calls shipExistCheck. AwardFactory.AwardType now has BlockbusterAward (unlocks a turret), BlueprintAward (unlocks a hull), ModuleAward, ResourcesAward, ResearchAward, ProtomatterAward, ShipAward and Random. The old case labels no longer exist. I map them one to one: BLUEPRINT becomes BlueprintAward, ITEM becomes BlockbusterAward, PART becomes ModuleAward, and RESOURCES and SHIP become ResourcesAward and ShipAward. Each case keeps calling the check it called before. I am keeping the three separate prefab cases, each calling blueprintExistCheck, rather than stacking them, because that mirrors the current shape. I also update the comments so they speak of turrets and modules. The error text "Mission blueprint reward is missing blueprint type." stays the same, as the existing comment already warns.

ResearchAward, ProtomatterAward and Random get no case, so they pass without any reward-specific error. I leave that as it is for now; whether they need checks is a separate question. Other places that still use the old names, such as the reward editor UI and any serialized mission data, probably need a look too.

Tests should pin down three things. A mission with valid ResourcesAward, BlueprintAward and ShipAward rewards validates clean. A blank rewardPrefabName on a BlockbusterAward or ModuleAward gives a single RewardError on that reward. Problems in resource and ship rewards still come out as RewardError.